A slot's keyboard menu opens when its opening input is pressed, and it ignores the layer the menu is set to. The menu's layer, its "layer holds it open" setting and its steering host can all be set in the editor, yet none of them changes how the keyboard behaves. A menu tied to a shift layer should open only from that layer. A menu whose layer holds it open should open when the slot comes onto that layer and close when the slot leaves it. The chosen host (left stick, right stick, touchpad or a recorded device axis) should steer the keyboard, and the on-screen hints should name it.

Today `OskHost.Tick` loops over the slot's keyboard menus and remembers each menu's opening-input state per (slot, menu id) in `_openWas`. On a press edge it starts a session, unless one is already open. It never looks at `LayerMask` or `LayerHoldsOpen`, and the caller doesn't pass in which layer the slot is on. `StateOf` always puts the left stick on SX/SY and the right stick on S2X/S2Y. It takes touch from the first of the slot's devices that has a finger down and ignores `HostDescriptor` and the menu's own `DeviceGuid`. So the editor's layer and host settings are stored but have no effect.

First, `Tick` needs the slot's active layer. I'll add an optional `layer` parameter, where null means `InputManager.BaseLayer`. The poll loop that calls `Tick` probably has to pass the slot's current shift layer; I still need to check where that is known. A menu with an empty `LayerMask` counts as on every layer. Otherwise it is on its layer only when the mask equals the active layer. The opening input's press edge then counts only while the menu is on its layer. `_openWas` keeps recording false while the menu is off its layer, so holding the button while switching layers does produce an edge later.

For holds-open, the press-edge map doesn't fit, because the event is a change of layer, not a button press. I'll keep a second map, `_layerWas`, also keyed on (slot, menu id). It is only used for menus with `LayerHoldsOpen` set and a non-empty mask, since a menu on every layer has nothing to enter or leave. Coming onto the layer starts a session if none is open. Leaving it sets `CloseRequested` on the session only when that session belongs to this menu, so a keyboard opened by some other menu stays open. Closing this way goes through the same path as the engine asking to close.

For steering, I'll strip any legacy prefix from `HostDescriptor` with `SourceCoercion.StripLegacyPrefix`. With the right-stick host, the two sticks swap, so the left stick becomes the second stick. With the touchpad host, the first finger down maps from 0..1 to -1..1 as the first stick, or to zero when no finger is down. The state returns early there so the same surface isn't also fed in as touch taps. A recorded "Axis n" host reads the pair `n & ~1` and `n | 1` from the first readable device through `InputManager.ReadDescriptor`, so either axis of a pair steers the same way. Host and touch reads both go through a helper that uses the menu's own device when `DeviceGuid` parses as a GUID, and the slot's devices otherwise. For the hints, the view's Move binding becomes the host: a stick appears as its X reading, the left stick when none is set, and a custom host is read on the menu's device.

Other pieces need to change alongside this. `KeyboardMenuDefaults` needs the host descriptor constants and a doc note that the default open input is none, so the menu opens from its layer or from the pad page. `MenuEditorItem` needs host and layer option lists, so the editor can actually pick these values.

A test should record a shift layer's activator, add a keyboard menu on "Shift1" with `LayerHoldsOpen` set, and then hold the activator. It should check that the keyboard opens while the activator is held and closes when it is released. It should also check that the menu's opening input pressed off its layer opens nothing, and that the same input opens the menu on its layer. Tests of the host should cover the right-stick swap, touchpad steering without taps, and an odd axis number reading its pair.